On Mono, editing a property in the example's property grid produces a wrong status message. The old value passed to Host.Check is actually the new value. The check needs the real previous value so it can report changes correctly on Mono as well as .NET.

Right now the PropertyValueChanged handler passes e.OldValue straight to Host.Check, along with the proxy and the changed descriptor. On Mono's PropertyGrid, OldValue holds the new value, so the check compares the value with itself. That is probably why the status text misreports what changed. I don't want to rely on the event's old value at all. Instead I'll remember the value myself when a row gets selected. SelectedGridItemChanged gives me e.NewSelection.Value, and I store that in a local captured by both delegates. When no row is selected I store null.

After calling Check, I update the stored value from the descriptor's GetValue(proxy). That way a second edit on the same row, with no new selection in between, still sees the right previous value. Category rows will store whatever Value they expose, which doesn't matter because only property edits fire the change handler. A manual test should edit the same property twice in a row and confirm each call to Check gets the value from just before that edit.